Test code can only switch the program to a brand-new folder in one step, and it never learns that folder's path. Tests need to create a fresh temporary folder, know its path, and choose when the program is pointed at it, possibly more than once.

Today `WizardSession.EnterNewFolder` builds a `calapp-<guid>` path under the temp directory, creates it and enters it, but returns nothing. The `Enter(string)` overload, which sets both the working directory and `ALLUSERSPROFILE`, is private. The `Folder` field duplicates the same path-building expression, and the constructor has to call `Directory.CreateDirectory` itself. So a test cannot get a fresh folder's path, and cannot enter an existing one.

I'll split the helper in two: a public static `NewFolder` that creates the folder and returns its path, and a public `Enter(string)` with a doc comment saying what it switches. The `Folder` field initializer can call `NewFolder`, which removes the duplicate path logic and the explicit create in the constructor. That is safe because field initializers run before the constructor body calls `Enter()`. I'm choosing composable pieces over a returning variant of `EnterNewFolder` so that callers can also re-enter a folder they already hold. The one existing caller becomes `Enter(NewFolder())`. A test should check that the returned folder exists and that, after `Enter`, both the current directory and `ALLUSERSPROFILE` equal it.